If IncrementalSync fails partway through, the package can be left unreadable because the old entry table may already have been overwritten. A failed sync should leave the package exactly as readable as it was before, with its existing entries intact.

Right now IncrementalSync seeks to tableOffset and starts writing new metadata, payloads and the entry table there, overwriting the old table before the header is updated. If something throws midway, for example an update with null data after an earlier one has been written, the header still points at a table that is now garbage. Instead I'll begin writing past the old table. After the table is read the stream probably stands just past it, so seeking to the larger of tableOffset and fs.Position keeps the old table intact until the header switches over. Using Max guards the case where the position ends up before tableOffset.

The doc comment and the inline comments need to say this. The SetLength truncation still matters: bytes an earlier failed sync left past the old table should be dropped. A test should create a package with a.txt, run a sync whose second update has null data, expect it to return false, and then confirm the package opens and a.txt still reads back as 1, 2, 3.